When a file-differ keyboard shortcut is pressed while a cell in the differences grid has focus, the action runs, but the key's letter also reaches the grid. For example, pressing Ctrl+O opens the select-files dialog. If the user then cancels it, the selected cell is left editing an "o". Closing the window then commits that stray text. Every shortcut the control handles should be consumed: Ctrl, Ctrl+Shift and Ctrl+Alt combinations, plus F7 and F8. None of them should type anything into or otherwise reach the focused grid. Keys that aren't shortcuts should keep working as before.

The control's OnKeyDown override matches a set of shortcuts. With differences present, Ctrl+Shift P, N, O and B step through differences. A second group handles C and R for next and previous conflict. Ctrl+Shift+D rediffs even when there are no differences. Ctrl with O, S, R and P open files, save, generate a report and open the options dialog. Plain F8 and F7 step into children. Each branch calls its action, but nothing tells the framework that the key was consumed. A keystroke that becomes a shortcut is therefore still passed on as a key press to whatever has focus, and when that is a grid cell the letter starts an edit.

The simplest fix is to set e.SuppressKeyPress = true in every branch that takes the key. In WinForms that also sets Handled, so the key-down is treated as consumed and no key-press is produced. I could set it once at the top whenever Ctrl is held, but that would swallow Ctrl combinations the control doesn't own, such as Ctrl+C copy in a cell. Setting it per branch keeps the rule exact: only a key that becomes a shortcut goes no further. I set it before calling the action, because OpenNewFiles and GenerateReport show modal dialogs, and the flag should be in place before any message pumping happens. I'll also add a comment on the method stating the rule, so future shortcuts follow it.

Some edge cases need care. Keys under the differencesExist checks must not be suppressed when no difference exists, because those branches aren't entered then, so placing the flag inside the branches handles this. Ctrl+Shift+O and plain Ctrl+O go to different branches, and each needs its own flag. F7 and F8 matter too, since a grid could react to them. I still need to check whether base.OnKeyDown is called, and where, relative to the new flags. I also need to confirm that the grid receives keys through this path rather than before it.

The test should reproduce the real case. Step to a difference with Ctrl+Shift+N, then click file 1's cell on a neighbouring row and then on the target row, so the cell is selected without starting an edit. Press Ctrl+O and cancel the dialog. Then assert that the focused cell is not editing, or that its text is empty. Press Escape afterwards so that closing the window doesn't commit any edit.